Exporting to a zip path goes through the whole export into a temporary file, then deletes it and throws "zip not supported". The export should fail at once, before any work is done, so callers get a quick, clean NotSupportedException and no leftover temp file.

Today ExportTo asks GetTempPathIfZip for a target. When that returns something other than the requested path, the method still deletes any existing file there and writes the full export into it. Only at the end does it notice that filepath differs from path, delete the temp file and throw NotSupportedException. For a large workspace that is a lot of wasted work just to reach a known failure.

I am moving the filepath != path check to just after GetTempPathIfZip. It deletes the temp path, in case the helper already created something there (which still needs a look), and throws the same message before any export starts. The later check can no longer be reached in the zip case, so I am reducing it to a Trace line instead of a second throw. I am also rewrapping the ImportAdf doc comment, which does not change behavior. A test should check that a zip path throws NotSupportedException, leaves no temp file behind and writes no export data. A plain path should still export as before.